The stock lookup models have no test coverage. Nothing checks that a fresh stock query starts its quantities at zero, how theoretical availability is derived, how a branch's figures roll up into the per-SKU totals, or that tiny floating-point leftovers are cleared. We want these pinned down so changes to the stock figures cannot silently break the lookup.

The existing tests in this class cover the exception handling in BLExceptionHandler, but nothing touches the stock models in MileLio.Common.BL.Model. I want one test that builds a ConsultaStock with reserved 3 and ordered 5, then adds 10 to CantDeposito with +=. That only yields 10 if the deposit quantity starts at zero rather than something nullable or unset. With those figures, CantDisponibleTeorica should come out at 12, which fits deposit minus reserved plus ordered. Feeding that row into a StockSKUSucursales for SKU 7 through SetStockSucursal should give a StockTotal of 10 and a StockTotalReservado of 3. So the aggregate carries the deposit and reserved figures, not the derived availability.

The edge case I care about is rounding noise. A row with a deposit of 0.004 and a reserved quantity of -0.002 should, after SetZeroIfMinValue, report AreAllZero as true. That pins the snapping for a negative leftover as well as a positive one. The test needs the Model namespace import. Separately, the SQLDao summary claims every query leaves out deposits kept by another employee. I'm narrowing it to say only the dispatch-note queries do that.